The signing code still calls a handful of members whose names tell the reader nothing, such as Document._N7A, Document._dwA(), Document._nID(), Document._eoH, Document._hcE, TbsCertificate._7OE and _cPF, and the LineReader methods _88d, _r6E, _ywG and _POg. Anyone maintaining the DSS, extensions, size-estimate or commitment-type logic has to look up what each of these does before they can follow it. These call sites should use the descriptive names that the related types now expose, so the signing code reads for what it does. Behaviour must not change.

This class reaches into the document, the parsed certificate and a tokenizer through members with unclear short names. ApplyCryptFlags sets Document3 from Document._N7A and then calls Document._dwA() before ReadDssValidationInfo. Both DeveloperExtensionLevel blocks, the DSS lookup, and the block that writes DSS data all start from Document._nID() and then ask for "Extensions" or "DSS". The object-table accessor returns Document._eoH. The Pkcs7 branch calls Document._hcE(a). The size estimate reads TbsCertificate._7OE and _cPF, and the commitment-type parsing drives a LineReader through _88d, _r6E, _ywG and _POg. The surrounding code makes the meaning of each clear enough, but the names do not.

These types are being renamed across the project. Other files already use TbsCertificate.Issuer, SerialNumber and IssuerUniqueId, and LineReader's SetTextAndDelimiters, SetSkipEmptyTokens, HasMoreTokens and NextToken. This file needs to match or it will no longer compile. The mapping follows from how each member is used. _nID() is always followed by a lookup of catalog-level keys such as "Extensions" and "DSS", so it becomes GetCatalog(). _eoH is what the object-table accessor returns, so it becomes ObjectTable. _7OE is written through an AsnBuilder to size the issuer name, so it becomes Issuer.WriteTo. _cPF has its Length added to the size as the serial number, so it becomes SerialNumber. _hcE(a) is fed the bytes on the Pkcs7 path, so it becomes UpdateDigest. _dwA() runs right before the DSS info is read, so it becomes WriteObjectTable(). _N7A is a document-typed value, so it becomes Document.

I could wrap the old names in local helpers or keep aliases on the types. That would leave two names for one thing and hide the rename's purpose, so I will call the new members directly. StringHelper._l1F and _WqG stay as they are, since other files still use them. In this file, b._9gE() on the Pkcs7 path also keeps its current name. Those can be renamed later.

No control flow, argument or ordering changes. The tokenizer still splits CommitmentTypeList on "," and still skips empty tokens, and each token is still trimmed before being compared against "ProofOfOrigin" and the other values. The issuer size is still the built length plus 24. FlagEnableLtv is still added alongside the serial length. The catalog is still fetched and then asked for "Extensions" with false, and the same goes for "DSS". One point needs checking: each new name must be the same member, not a new overload with different semantics. That matters most for Document.Document and WriteObjectTable, whose behaviour I am inferring from their position in the code.

Other files make matching edits, such as Pages[i].Dictionary and AddObject. Any remaining callers of the old Document, TbsCertificate or LineReader names elsewhere in the project probably need the same treatment, and the compiler will find them.

Because this is a pure rename, the existing signing tests are the guard. A test should pin down that a signed output is the same as before for an LTV-enabled signature with a developer extension level set. It should also cover a Pkcs7-format signature, and a CommitmentTypeList with empty entries and extra spaces, such as ",ProofOfOrigin, ,", which should still yield only ProofOfOrigin. A check that the estimated signature size for a known 2048-bit certificate is unchanged would catch a wrong Issuer or SerialNumber mapping.